The enrolment-renewal and electronic-enrolment support code is no longer needed. Its helpers on MatriculaService and TurmaService are now dead weight: it must be kept compiling and reasoned about for nothing. Remove them so the services only expose what is still used.

Today MatriculaService has VerificaAlunoTransitouPelaMatricula, which loads a DALENSINOBASICO Matricula and returns its Transita flag. TurmaService has DaNomeAnoTurma, which reads Fk_Ano from Turma with a raw scalar query and formats it as "7º", or "" for an unknown class. Both appear to serve only the renewal and electronic-enrolment flow, which is being taken out across the project. That removal also drops the renewal record, PreMatricula's schema, the DTOs for enrolment dates and guardians, and the electronic-enrolment configuration service. I delete both methods outright but leave the partial classes empty rather than rewriting them. That way other partial parts of MatriculaService and TurmaService still merge cleanly.

Before deleting, I still need to search the whole solution, including views and any reflection or late-bound callers, for remaining uses of these two names. Any hit means a caller that was missed. No new test is needed. The check that matters is a clean build, plus the existing tests for the remaining service methods still passing.